Several UI integration tests insert fixture rows and never remove them. These are a repair record 'T-R1', a 'THB' currency and a 'function3'/'F1' misc type. Reruns and other tests then see leftover data. Each test should clean up what it inserts, even when it fails.

Today each of these tests wraps its work in try/finally, and the finally block only calls CloseAll(main) to shut the forms. The rows each test seeds through Sql stay in the database: 'T-R1' in RepairInformation and RepairDetail, curr_code 'THB' in currency, and type 'function3' with code 'F1' in misc_type. A second run probably hits duplicate keys, or sees extra entries that break assertions such as Assert.Single(rows). The state also leaks into other tests that read the same tables.

I'll add deletes to the existing finally blocks, after CloseAll, so they run whether or not the test passes. The deletes are scoped by the exact keys the test uses, so real data stays untouched. RepairDetail is deleted before RepairInformation in case a foreign key links the detail rows to their header. Moving setup into a shared fixture or wrapping each test in a transaction would be bigger changes, and the forms probably use their own connections, so a plain delete fits best. Running the suite twice in a row should then pass.